The collection item class in Belsara.BaseCollections still depends on Belsara.Win and Belsara.Win.Serialization just to read and write its "ParentItemKey" XML attribute. That ties the base collections to the Windows layer. The class should serialize the parent key the same way without that dependency, so the collections can be used and built apart from the Win assemblies.

Today the parent-key serialization uses extension methods that come in through the Belsara.Win and Belsara.Win.Serialization imports. LoadXml calls parent.GetAttributeValueString("ParentItemKey"), AppendXml calls parent.AppendAttribute, and WriteXmlAttribute calls writer.WriteAttribute. Those three calls are probably the only reason the file imports the Win namespaces. I want the same behaviour from helpers in Belsara.Utilitys, which is already imported. I plan to call XmlTools.GetAttributeValueString, XmlTools.AppendAttribute and XmlTools.WriteAttribute as ordinary static methods, passing the element or writer as the first argument. Then I can drop both Win usings. I still need to confirm that XmlTools in Utilitys has those signatures with matching semantics, especially what it returns for a missing attribute.

The attribute name "ParentItemKey" has to stay identical in all three places, as the comments say, or the parent key is not restored. The ConvertStringToTKey and ConvertTKeyToString calls stay as they are. Other files in the project probably need the same change before the reference to the Win project can be removed. A test should round-trip an item through both AppendXml/LoadXml and WriteXmlAttribute/LoadXml and check that _parentItemKey comes back equal, including a default or empty key.